The OHLC data series is exposed only through its untyped interface. Its open, high, low and close values come back as plain non-generic lists, and there is no way to append, update or insert a bar through an interface. Filters and other generic code that wrap an OHLC series have to know the concrete class or cast each value. Code written against the interface should be able to read typed open/high/low/close lists and to add, change or insert single bars or batches of bars, with or without point metadata.

Right now the OHLC interface in this file exposes OpenValues, HighValues, LowValues and CloseValues only as non-generic IList, so any typed consumer has to cast. The filter code shows the need: OhlcDataSeriesFilter<TX, TY> holds its source as IOhlcDataSeries<TX, TY>, reads typed values, offsets them through IMath<TY>, and fills a new OhlcDataSeries<TX, TY>. That needs a generic interface that carries the typed lists and the bar-level mutators. I'm adding IOhlcDataSeries<TX, TY> here, next to the non-generic one, deriving from both IDataSeries<TX, TY> and the untyped IOhlcDataSeries, with the same IComparable constraints that the filters and series classes use.

The typed lists use `new` to hide the IList members. That keeps the untyped interface working for callers that don't know TX/TY, and gives generic callers IList<TY>. The mutators mirror the usual series pattern: Append, Update and Insert for one bar, Append and InsertRange for sequences, and each has an overload that takes IPointMetadata or a sequence of it. Update takes only an index and the four values, so the X value stays where it is. Adding the metadata overloads now means implementers won't need a later breaking change. I'm pulling in System for IComparable and System.Collections.Generic for IList<T> and IEnumerable<T>.

OhlcDataSeries<TX, TY> probably has to implement this interface, and I need to check whether it already has matching members, including explicit implementations of the hidden IList properties. Tests should confirm that the typed lists and the untyped lists hold the same values. They should also cover metadata on single and batch Append, Insert at index 0 and at Count, and the OHLC filter offsetting all four values.